The result diagram definitions and report nodes are built on base types and members that carry the "Pelsania" name, such as RSPelsaniaViewDiagDef and the PelsaniaDiag property. The name says nothing about what these abstractions are. They should carry a neutral, descriptive name across the codebase, so the hierarchy is easier to understand and extend.

RSTMaxExceededMapDef derives from RSPelsaniaViewDiagDef and overrides PelsaniaDiag, which returns its RSTriBoolColorMapDiag. Its sibling definitions follow the same pattern: mesh, crack-safety, early-freezing, animated and one-dimensional time colour maps. So do the report nodes, which reach the diagram through PelsaniaDef and PelsaniaDiag. "Pelsania" is an unclear label for what are really abstract view-diagram definitions and abstract diagrams. I rename the whole family consistently to the "Abs" prefix: RSAbsViewDiagDef, RSAbsDiag, the AbsDiag and AbsDef properties, and RPNAbs, RPNAbsDiag and RPNAbsDiagView on the report side. I choose a mechanical rename over adding aliases or wrappers so that only one vocabulary remains.

Here the change is just the base class and the overridden property. The getter still returns theDiag. Every caller has to move in step, including the casts in the report constructors and the RemoveAll and Find delegates typed on RPNPelsania. Otherwise the project won't compile. The CanonicalTarget GUIDs stay untouched, and that probably keeps persisted identity intact. A build plus the existing report-synchronization tests should confirm that behaviour is unchanged.